The world test classes for wonders, league bosses and world war each repeat the same setup: entering the game with a device, creating the main scene's world map object, reloading the role's marches, and destroying that object on dispose. Those copies should be collapsed into one shared setup so the classes stay in step.

Today WonderTests derives from GameSession. Its constructor calls EnterGame with "device-wonder-test" and creates a "World" GameObject with a World component. It asserts that C2SReloadMyMarchsInfo succeeds and pumps until MyBattleMarchInfoList is empty. Its Dispose destroys that object before calling base.Dispose. LeagueBossTests and WorldWarTests do the same with only the device string changed. Every fix to this setup has to be made in three places, and the copies can drift.

I am turning WorldWarTests' setup into an abstract WorldSession over GameSession that takes the device string in a protected constructor and keeps the shared Dispose. Each test class then passes its own device name to the base. I keep the device names distinct per class, which probably keeps the roles apart. A base class fits better than a helper, because Dispose cleanup and xUnit's per-test construction already run through GameSession's inheritance. The base class still builds and disposes each test class's world object exactly as before, with that class's own device id.